The view-model connection files still import the old General.DesktopControls.PropertyEditor namespace. The property-editor controls now come from Bentley.LorneRia.DesktopControls, so the old imports need to point there. Each file also carries using directives it no longer needs. The goal is for these files to build against the current control library, with import lists trimmed to what they actually use.

This file's only reference to the property-editor types is through General.DesktopControls.PropertyEditor. Since the property-editor types now live under Bentley.LorneRia.DesktopControls.PropertyEditor, I am swapping that import rather than adding an alias or keeping both. Keeping both risks ambiguous type names. The sibling connection files get the same swap. Where a file also used General.DesktopControls itself, it moves to Bentley.LorneRia.DesktopControls.

While I'm editing the header, I'm dropping directives that look unused here: General.Math, several AISCConnectionDesign namespaces (Models, Modules.Main, StringManager, Connections.ConnectionVM), ConnectionDesignFramework.Framework.Connections, ConnectionDesignFrameworkVM.Controls and SteelFrameConnectionElements.Connections. I still need to check each of these against the file body. The main risk is an extension method or a type that only resolves through one of these namespaces, so building the project after the change is the real check. No behaviour changes, so I don't expect a new test. A clean build and the existing property-editor tests should be enough.